When a paged query's SELECT text has a WHERE clause but no ORDER BY, the extracted where condition comes back empty, so the filter is silently dropped. The filter should be kept whether or not an ORDER BY follows, so that paging returns the right rows and totals.

Today the regex that fills _whereCondition looks behind for WHERE and then greedily takes everything up to a lookahead for the last ORDER BY. The greedy match is deliberate: ORDER BY clauses inside subqueries stay part of the filter. The lookahead is mandatory, though. For text like "SELECT ID, Name FROM Page4 WHERE ID > 2", nothing matches, Match().Value is an empty string, and the condition is lost. Paging then probably counts and pages over the unfiltered table.

Rather than adding a separate code path that checks for ORDER BY, I'll keep a single regex with two alternatives. The first is the current greedy run up to ORDER BY. The second, used only when no ORDER BY follows, runs to the end of the string. Because the ORDER BY branch comes first, existing behaviour doesn't change when an ORDER BY is present. A test should page an unordered filtered query through both the key-based and the row-count overloads, and check the total and the IDs returned.